Object icons from an imported object library do not reliably show up. When a library is added, the palette and the map markers should show each object's image, and pressing a digit key on the map should place that object. Today the images probably fail to load when their stored path uses backslashes.

Both places that draw an object image first check the path with File.Exists and then pass the same string to Image.FromFile. One path comes from StrObK. The other comes from ObjPathStr(PointIDsave). These paths are probably built with "\" separators. On a runtime where "/" is the separator, the existence check can probably still pass while the image loader fails, so ObjW and ObjH never get set and no icon appears. I will turn backslashes into forward slashes only in the string given to Image.FromFile. Windows accepts "/", so nothing breaks there.

I could instead fix the paths where ObjPathStr is built. That touches stored data and every other user of those paths, so the narrow fix is lower risk. The PNG save path in the icon-extraction code has the same problem and needs the same fix. A test should import signs.ogx and check that the 16x16 icons are written. It should also confirm that the palette is visible and a loaded icon has the expected pixel colour. Finally, it should press a digit key on the map and check that a new GPRInf row records the right ObjectInd and ObjectF.